The placeholder for the missing product indexes screen does not compile: it declares two constructors that differ only in the name of their last bool. Callers that open it to view and callers that open it to pick an index both need to build.

FrmProductIndexes currently has two constructors taking a Guid, a Guid, a string and a bool. One calls the bool isViewMode and gives it a default of true. The other calls it Selectable. In C# parameter names are not part of the signature, so the compiler reports a duplicate member. Removing either constructor would break the callers that use the other meaning.

I'll merge them into one constructor that takes both bools as optional parameters: isViewMode defaulting to true, then Selectable defaulting to false. Callers that pass Selectable: true by name still bind. Positional four-argument calls now set isViewMode. I still need to check whether any caller passes a positional bool that it means as Selectable, because that call would now mean something else. The check that matters is that the project builds, with the parameterless, view-mode and named-Selectable calls all resolving. SelectedItem stays null either way.